The terceiro (customer) business object is missing several things that the screens and processes working with customers need. Its state comes back as a raw integer rather than the customer-state enum. There is no way to reach the customer's IBAN entity or contract type. Direct-debit details (NIB, ADC authorisation, BIC) have nowhere to live and are not saved with the customer. Callers also cannot create the customer's client account, fall back to a dependant's address, or wipe a customer's personal data. These are needed so customer management, including data-removal requests, works end to end.

Today the terceiro business class inherits its state as a plain int from the table class, so callers compare it against `(int)TerceiroEstados.Inactivo` and similar casts. The underlying row has no columns for retention, IBAN entity, contract type, payment plan or notes, and direct-debit data has no home at all. Callers that want to fill a customer form, build its account, or anonymise it have nothing to call on this object.

The table side gains `refRetencaoFonte`, `refIBANEntidade`, `ContratoTipo`, `PlanoPagamentos` and `Observacoes`. A separate `tblTerceiroDebitoDireto` table holds NIB, ADC, ADCData and BIC keyed by `refTerceiro`. On the business class I hide the base `Estado` with a `new` property typed as `TerceiroEstados`. That hiding only applies when the object is seen as a terceiro; code holding the table type still gets the int. `GetClientesInactivos` has to drop its cast, and other callers comparing `Estado` against an int probably need a look too. `ContratoTipoAsInt` exposes the raw contract type. `IbanEntidade` looks the entity up by `refIBANEntidade` and returns null when the reference is 0 or the select fails.

For direct debit I could have put the fields straight on the terceiro row, but a dedicated table matches the new data class and keeps the ADC date with its authorisation. I could also make callers save the debit row themselves. I prefer saving it inside `Insert`/`Update`, because a caller editing the form will otherwise forget. `DDUtilizador` loads lazily via `SelectRowByTerceiro`, or creates an empty one tied to the current ID. `GravarDebitoDireto` returns at once if `_dd` was never touched, so an ordinary update does not create empty debit rows. On insert the new ID is only known after the base insert, so I set `refTerceiro` from the returned id before inserting or updating the debit row. Nothing is written when the base insert returns 0 or the update fails. The stored procedure `tblTerceiroDebitoDireto_SelectRowByTerceiro` and the new columns need matching database changes; that still needs a look.

`CreateNewPlano` builds a `Plano` of type `PlanoTipos.Cliente` with the customer's code and name. It returns it if the insert gives a non-zero id, otherwise null; the `TerceiroEstados` property is why `QuabeLor.Types.Enums` is imported. The three dependant helpers take the first dependant with a non-empty morada, postal code or localidade, and return an empty string when none has one. `OFuscar` sets the name to the code and nulls the address, contact, NIF, email and notes fields. It clears NIB, ADC and BIC through `DDUtilizador`, which loads the debit row, so the following `Update` also saves it. The file's class closing brace also gets its proper indentation.

Tests should pin down several things. Inserting a new terceiro with debit data and reloading it gives a debit row whose `refTerceiro` equals the new ID. Updating without touching `DDUtilizador` leaves no debit row behind. `Estado` round-trips through the enum. `IbanEntidade` is null for reference 0. The dependant helpers return "" when there are no dependants or none has the field. After `OFuscar`, the name equals the code and the personal and debit fields read back empty.